When the schedule fails to load and the user then applies a filter (for example picking a zone), the app crashes or misbehaves instead of showing that there is nothing to filter. Search typing can also touch the filtered lists off the UI thread. Filtering should simply find nothing when no schedule is loaded, and search results should update reliably on the UI thread.

Timer_Elapsed is raised by a System.Timers timer, so it runs on a thread-pool thread. Today it calls FillAreas, FillInstructors and FillEvents and sets EventExpand, AreaExpand and InstructorExpand directly from that thread. These drive bound collections and properties, so I want the whole block to run through MainThread.InvokeOnMainThreadAsync. Stopping the timer first stays as it is, so a slow fill still cannot overlap the next tick. I'll update the summary comment to say the lists are filled on the UI thread.

The second problem is in the filtering method. It builds a predicate from groupedPredicates and then sorts _reservationsAll with OrderBy before adding the matches to result. When GetSchedules fails, no month is cached and _reservationsAll is null, so the sort throws. I'll return early when _reservationsAll is null. The check goes after the predicate is built and before the sort, because that sort is the first place the field is dereferenced. I won't treat the empty case specially: an empty array sorts and filters harmlessly. Whether result is cleared before this point, so that stale items do not stay, probably still needs a look. The UI test should make the back end fail GetSchedules, dismiss the error, open Filter, turn on Zones, pick Cycling studio, and check that the screen shows "Try again" and does not crash.